Buying a package never finishes today: the payment platform ignores each purchase, so the purchase dialog never closes and nothing is granted. A purchase should get an answer from the platform, close either way, and grant the package only when paid and the receipt is good.

In this systems test, ThePaymentPlatformStartsTogglesBadReceiptsAndStaysUnpaid initialises the purchase manager and checks that ToggleBadReceipt flips forceBadReceiptDebugFlag. It then calls PaymentPlatform.Purchase directly with a bare PurchaseAttempt that holds only Package and Source, and asserts that the user's credits are still StartingCredits. That holds only because the platform does nothing with a purchase. Once the platform answers through the attempt's PurchaseExecutor, a bare attempt has no executor, so the call would probably fail on a null reference rather than show anything useful.

Giving the attempt a dummy executor here would only copy the dialog's job. So I keep the toggle check in this test, drop the direct purchase, and rename the test to match what it still covers. The "unpaid grants nothing" check moves to the dialog tests, which go through PurchaseExecutor. Those tests should pin down two things: the dialog closes on the platform's answer, and a bad-receipt paid answer grants nothing. A good paid answer grants Credits and VIPPoints exactly once and records the purchase inflow stat.